The billing screens still read their splash captions, dialog texts and similar strings through the older `ResourceStrings.GetString` lookup. The wait splashes in the payment and order-charge flows are among them. These screens should use the newer resource lookup the rest of the application is moving to, so that billing text comes through one path. The same resource ids should show the same captions as before.

Today `AddPayment` and the order-charge path call `SplashHelper.ShowSplashForm` with `ResourceStrings.GetString(14725)` as the caption. The charge path also passes `GetString(110211)` as the description; the other calls pass null. The problem is not the ids. It is that these calls go through the old lookup, which I want billing to stop relying on. I keep every id and every other argument as they are and only switch the lookup call. The other option is to redirect `GetString` internally. That would quietly change every caller in the project at once. Moving call sites explicitly keeps the change contained and reviewable.

The same swap is needed in the other billing files: the transaction forms, the invoice comment dialogs, and the rejection message. It also covers the pathology report tab. There the resolved string is used as a font family name and as a `string.Format` pattern taking the kind label and count. For those two, the new lookup must return the same text, or the font or placeholders break. I still need to check how the new lookup handles a missing id. A test should pin that ids 14725, 110211, 89793 and 6470 resolve to the expected text through the new path.